The test for creating a project through FrmCreatProject no longer reflects how project creation works. The create path now relies on the global project manager and copies coordinate transformation parameters from the Config folder into the new project's folder. Update the test so it exercises that path reliably and cleans up after itself.

Today the test builds a Project, hands it to the form through frm.Project and clicks btnOk twice, once with no name and once with "demo". It never sets SysMana.ProjectManager, and it provides no Config/CoordTransforParameter.db. The new-project creation path probably reads the manager from SysMana and copies that database into the new project's directory. Without the manager, or with the file missing, the second click probably throws or fails before DialogResult.OK is set.

I'll set SysMana.ProjectManager to the same project before the form is shown. Around only the successful click, I'll place the config file using the existing PlaceConfigFile helper. Its returned cleanup action runs in a finally block so the file is removed even if the click throws, which keeps it from leaking into other tests. The first click checks the empty-name error message and doesn't need the file. The existing assertions for DialogResult.OK, project.IsOpen and demo.emp existing stay as they are.